When an enemy soldier dies, only the kill counter goes up, and nothing else in the game can respond to the kill. Other systems should be able to hear about each counted kill. Enemy gunfire should also play through the sound manager that the scene actually uses.

Today, when an enemy's death branch runs (guarded by oneTime), EnemyScript plays the death animation and increments StaticVariables.noOfEnemyKilled. Nothing is raised for other code to listen to. The only way to find out about a kill is to poll the static counter. I want a static, game-wide event that fires right where the counter is bumped. Putting it there means it fires exactly once per counted kill, before the CarLevel branch that disables the NavMeshAgent. A static broadcaster keeps EnemyScript from holding references to any UI or objective scripts. The event has to tolerate having no subscribers, so the broadcaster checks for null before invoking.

Both firing paths call GetComponent<SoundManager>() to play the soldier gun sound. The component in use is SoundManagerScript, so I point those calls there and give SoundManagerScript a SoldierGunSound clip and a PlaySoldierGunSound method. That method honours isSound, like the other sounds. A test should check that one death raises the event exactly once, and that firing with PersonCarControls false reaches SoundManagerScript.